The simulator's firmware side lives in an internal class called Module1. That name says nothing about what the class is. Anyone reading the CAN simulator sees Module1.PINA, Module1.PORTA, Module1.breakDownWait and so on, and has to dig to learn that these are the tray firmware's registers and state. I want the class to carry a name that says plainly it is the tray firmware, used the same way everywhere it is declared or referenced, including doc comments. Nothing about how the simulator behaves or what the public CanSim methods return should change.

The HV simulation loop and the switch setters in this file read and write static state on Module1. This covers the port and pin registers PINA, PINC, PIND, PINE, PINF, PORTA, PORTC, PORTD, PORTG and DDRA, the breakdown counter breakDownWait, the IsegDualStageHvPS flag, and the motor position getters state_getDirectPos, state_getArmPos, state_getParPos and state_getSerPos. The loop decides whether HV may stay on from PORTA bit 1, PINC bit 3, PINA bits 4 and 3 and PINE bit 4. It charges channel 3 toward a limit and counts capped steps in breakDownWait until a breakdown is flagged. The setters flip single bits under the mutex. All of that logic is fine. What is wrong is that the class it depends on has a name that gives no hint of its role.

Module1 is a partial class spread over several files. These include the one holding handle, outData and deviceAddr, the one with FW_VERSION and the message docs, and a types file whose header comment calls the C headers "of Module1" and whose sendBuffer_t doc says posRD and posWR "of Module1" index it. I want to call it TrayFirmware, because that is what the comments already say it models.

I could keep Module1 and add a using alias in the consumer files, but that leaves the meaningless name on every declaration, which is where people look first. I could also add a new class that forwards to Module1. That would double the surface and risk two places appearing to own the same static registers. So the clean fix is a straight rename.

The real constraint is that every partial declaration has to change together. If one file still says "partial class Module1", the compiler treats it as a separate class, and the members split apart. References to the missing members then fail to build. Done partway, the result looks legal but is broken. So I rename all the partial declarations and every Module1 reference in the simulator. That covers this file's HV loop, setters and striker/backfeed/HPD/switch-off queries. It also covers the CanSim constructor's mainInit call, the TIMER0_OVF_vect and mainLoop calls, the sendTdrStart/sendTdrFrame check, and the outData handoff, whose comment names the class too. I update the doc comments that mention Module1 so they don't point at a name that no longer exists.

Nothing here should shift behaviour. Every expression keeps the same masks, comparisons and ordering, and only the class qualifier changes. I still need to search the whole project for "Module1" in strings, reflection or test code, since a rename tool won't catch those. I also need to check whether tests reach the internal class at all. They probably do so only through the public CanSim API.

A test should check that the public surface is unchanged. setFOhm(1) and setFOhm(0) should set and clear PINC bit 3. The HV state should drop and zero channels 0 and 3 when any one of the flag inputs goes away. Holding HV on should reset the breakdown count, and more than five capped steps in a row should flag a breakdown. switchUnitOff should return 1 only when PORTA bit 0 is low and DDRA bit 0 is set. If those pass and the build is clean with no leftover Module1 references, the rename is complete.